Several methods in the BranoZo streaming wrapper store a call's result in a local variable only to return it on the next line. This adds noise without meaning. The returns should be direct, so the code reads cleanly and matches the same cleanup being made across the other BranoZo and cloud client files.

Right now the live-session and playback-session methods cast m_BranoZoClient to IBranoZoStreaming. When the cast succeeds, they call StartLiveSession or StartPlaybackSession, put the string result in a local called response, and return it. When the cast yields null, they return null. The local adds no logging and no checks, so it is pure noise. I am making the same kind of edit in the activation-info, serializer and connection-status code, so these two should match.

I am keeping the `as` cast and the null check as they are, because the null return when the client does not support streaming is existing behaviour and is not part of this cleanup. Each string result from the interface should come back exactly as before. A test should pin two cases: a client implementing IBranoZoStreaming returns its session string unchanged, and a client without it returns null.